When a console line names an active object but gives no method (only one word), the tool reports "no active object" even though the object exists. This is misleading. It should report that no matching method was found, and that message should echo the line that was typed.

Right now Tap returns early with "no active object " + words[0] whenever the target is null or words has fewer than two entries. A bare object name that does resolve therefore gets the wrong diagnosis. I also can't just drop the length check, because the loop reads words[1] for GetMethod and the final message does too. Either would index past the end. So I'll make the early return depend only on the target being null, and in the loop treat a missing method name as a null method. A single-word tap then runs through every script, matches nothing and falls through to the final message.

That final message can no longer build on words[1]. Tap will take the raw line from the caller and print "no such method on " + line instead. This keeps the text correct in both cases, and it also reports an argument-count mismatch faithfully. The call site just passes line along. Tests should check three things. A single word naming an active object gives the method message with the echoed line. An unknown object still gives "no active object". A wrong parameter count hits the new message.